The memory capacity dialog's controller does not compile against the current libraries. The device analyzer namespace it imports has moved, two of its using directives point at namespaces it no longer needs, and the call that reads calculated profile data from the PLC data operation interface passes the result by reference while the interface now returns it as an out parameter. The dialog should build again and keep summing profile sizes exactly as before.

Today the controller imports Mileria.GXW3.Utility.DeviceAnalyzer.Managed. One companion file for this dialog already uses Mileria.GXW3.Utility.Managed.DeviceAnalyzer, so that import is probably just the stale name. The imports of the RWTree namespace and the OfflineOperationDlg functions namespace seem to be unused here. The file-tree and tab code now sit in their own partial files with their own usings, so I will drop both imports and check that nothing in this file still uses them. The capacity loop calls _IOnlineOperationPLCDataOperation.GetCalcProfileData(-1, false, ref _CalcProfileMgmtData). I will switch it to out, which is what the interface signature probably declares now. A ref-to-out mismatch is a compile error, so the call has to change and no wrapper would make sense.

The behaviour has to stay the same. The null check on the interface still short-circuits the call. The fixed arguments -1 and false stay. Sizes are still summed over _CalcProfileMgmtData.fileDataList only when the call returns true, so a failed read still adds nothing. One edge case: with out, the callee has to assign the field, so a false return may leave it reset instead of holding its old value. That is harmless, because the loop only runs on true. A test should pin down that the total equals the sum of the profile sizes on success, and is left unchanged when the interface is null or the call returns false.